Several label-lookup methods in this MELVIRIX.Component class declare a method-level `Exception ex` and set it to null. In each catch around `GetLabelInfoCount` and `GetLabelInfo`, they copy the caught exception into that variable before rethrowing. The variable is never read anywhere else, so it only adds noise and makes readers wonder whether it matters later. Clean this up so each catch block handles its own exception directly. Behaviour must not change: the same exception type is thrown, with the same message text built from the caught exception.

Four methods in this class share the same structure, including the one that loops over `arrLabelList`. Each declares locals such as `iDataArray`, `ipDataType` and `Exception ex` at the top, and initializes them to null. Later, each method calls `m_pMXLabelInfo.GetLabelInfoCount` and then `m_pMXLabelInfo.GetLabelInfo` inside try blocks. Each catch receives the exception as `excep`, assigns it to the outer `ex`, and then throws `new Exception(ex.ToString())`. I count eight catch blocks following this pattern and four declarations of `ex` with its null initialization.

The outer variable has no purpose. It is assigned only right before a throw, so control never returns to code that could read it. In the parts of these methods I'm working in, nothing reads `ex` after the try blocks. The indirection seems to exist only because the outer name `ex` was already taken, which pushed the catch variable onto the different name `excep`. That leaves a declaration, an initialization and an assignment that do nothing. A reader has to check each one to confirm it is dead.

The fix is to delete the outer declaration and its `ex = null` line, and to rename each catch variable to `ex`. That is the name the throw statement already uses, so the body shrinks to just the rethrow. The rename has to happen in the same step as the declaration removal. While the outer `ex` exists, C# rejects a catch variable named `ex` because it conflicts with the enclosing local. I have to remove all four declarations and update all eight catches together. Before removing each declaration, I will search its method body once more for any other use of `ex`. If something later in a method reads it, the compiler will flag the missing name.

I considered two alternatives. One is keeping `excep` and deleting only the assignment. That also works, but it leaves two names for the same concept across the class, and `ex` is the common convention. The other is changing the rethrow itself, for example to a bare `throw;` or to wrapping with an inner exception, which would preserve the stack trace. That would change what callers receive, in type, in message, or in both. This cleanup is meant to be behaviour-neutral, so I'm leaving `throw new Exception(ex.ToString())` exactly as it is. Whether that wrapping is desirable is a separate question.

Edge cases are minimal. In the list-processing method the catches sit inside a loop body, but scoping works the same way there, and a catch variable named `ex` in each iteration is fine. The surrounding assignments of `ipDataType` and `iDataArray` to null stay as they are, and so does the `LocalCheckLabelUpdate` call that follows them in two of the methods. No other files need changes, because the variable was local to each method.

For tests, I'd want something that makes `GetLabelInfoCount` or `GetLabelInfo` throw in each affected method. The test should assert that callers still get a plain `Exception` whose message equals the `ToString()` of the original exception. Beyond that, a clean build with no new warnings confirms the rename did not shadow or orphan anything.